When an object has an empty rn and a known dn, the rn is filled in from the dn, both when writing XML and when reading the rn attribute. Today this cuts at the last "/" anywhere in the dn. A dn whose last segment has a bracketed name with a "/" in it, such as "ap-[a/b]", gives a broken rn like "b]". The rn should be the whole last top-level segment, in every class that does this.

Right now every class that falls back from an empty rn to the dn uses Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the very last slash. That is correct for plain dns like "x/vxlanpolD-a" or "uni/tn-mgmt/rsoobEpg". It is wrong when a segment carries a bracketed identifier that itself contains a slash. The result is a fragment of a name, and it is written to XML or stored in rn on read. The same expression is repeated in the write path and in the "rn" case of the reader across many classes, so all of them need the same fix.

I want to keep the one-line Regex.Replace at each site rather than add a helper, so each class stays self-contained. Splitting on '/' or using LastIndexOf would have the same flaw, because neither knows about brackets. A .NET balancing group can track bracket depth. It pushes on "[", pops on "]", and before the "/" it needs an empty stack, so only a slash at depth zero can end the match. The match is greedy, so it still lands on the last top-level slash. Because plain characters exclude brackets, the only way past a bracket is through the push or pop. A dn with no top-level slash is left as it is, which matches the current behaviour for a dn with no slash.

The comments that say "last slash" are now slightly imprecise and are probably worth a look. Tests should cover these cases:
- "uni/tn-a/ap-[x/y]" gives "ap-[x/y]".
- Plain dns still give their last segment.
- Nested brackets work.
- A dn with no slash comes back whole.
- On read, the fallback still applies only when dn was read before rn.